Under Mono, saving a description record and deleting one (which overwrites it with a blank record) store empty string members as NUL bytes, not the blanks the .NET Framework writes. The same code therefore produces different bytes depending on the runtime, and the files pick up NULs. Every record these routines write should be blank-padded on every runtime, so the file contains no NULs.

Right now the save path calls FilePut(fn, Desc, i) with the record exactly as the caller built it. The delete path, after FindSSN returns an index greater than 1, calls FilePut(fn, BlankRecord(), i). DescRecord's members are fixed-length strings, each marked with a VBFixedStringAttribute. When a member is empty, Mono's FilePut fills its width with NUL bytes, while the framework fills it with spaces. The fix is to pad every member to its declared width before the record reaches FilePut, so the runtime has nothing left to fill. I'll add a small helper, Padded. It boxes the structure as a ValueType, as the existing helpers in this module do. It then reflects over DescRecord's fields, reads each field's VBFixedString length, and sets the field to Fmt3(value, length).

Padding at write time beats relying on RemNullInDesFile to clean up afterward. Records would then be correct as soon as they are written, and both runtimes would produce the same bytes. One thing to check is that every DescRecord field actually has the attribute, because indexing (0) throws if one doesn't. Another is that Fmt3 blank-pads short values, and probably truncates long ones to n. For the test, the existing RemoveNulls case assumed a freshly written file contains NULs. It now has to assert there are none, and inject NULs by hand with Array.Clear so RemNullInDesFile still has something to remove.